The test method names and header comments in the game's test suites carry "J"-number prefixes, such as J18_ and J24_, and comments like "the menus, coins and world jobs (J18-J28)". These refer to an internal work breakdown that means nothing to someone reading the tests or a test runner's output, and the same prefix is spread across several files. Rename the tests so they read as plain descriptions of the behaviour they check, and reword the file header comments to describe what is covered without job numbers. Test behaviour must stay exactly the same.

The menus, coins and world test class names its [Fact] methods with a job prefix followed by a behaviour sentence: J18_start_screen_shows_play_logo_xpromo_and_pushes_clicks, J19_ for the level select tests, J20_ for the level finished screen, and J22 through J28 for the buy box button, coins view, fuel, timer, no-ads screen, world labels and the coin collected animation. The header comment says these are "the menus, coins and world jobs (J18-J28)". Every part after the prefix already describes the behaviour well enough. The prefix only points back to a job numbering that a reader cannot look up, and it makes runner output harder to scan.

I will drop the prefix and keep the rest of each name unchanged. Rewording the sentences would mean more churn for no gain. I will also take the job reference out of the header comment, so it reads "Tests of the menus, coins and world: the screens' Init classes built from their bindings." I considered replacing the numbers with nested classes or trait attributes to keep the grouping. But the file and the order of its methods already group them, and nothing is known to filter by these numbers. Plain names are the smallest change that removes the noise.

One risk is a collision once the prefixes are gone. Two methods shared a job number, J19 with two tests and J20, J24 and J27 with two each, so the stripped names need checking for duplicates within the class. They are all distinct: level_select_starts_levels... and a_level_that_cannot_be_played..., level_finished_shows_result... and lost_level_on_first_play..., fuel_from_config_used_per_play... and fuel_refills_one_per_wait..., world_labels_hp... and hp_below_one_raised.... The prefix is not needed to tell any of them apart.

The same cleanup belongs in the sibling test files. That covers the scene bootstrap tests with J5, J21, J36 and J10, the car tests J10 to J17, and the Minecraft tests J1 to J4 and J6 onward. Their header comments also mention job ranges and should describe their contents instead. The bootstrap file's header mentions only J5 today but now covers mining and placing, buy coins, the screen flow and the world car, so its new comment should list those. Other test files likely carry the same pattern and I will sweep them too. I also need to grep for any "J<number>" left in comments, CI filters or scripts that select tests by name, since a filter on those prefixes would silently match nothing after the rename. I will look for such references before finishing.

No bodies change. Helpers like opt, shown, fuel and IntRef stay as they are, and the assertions stay as they are. This is a pure rename, so no new test is needed. The check is that the suite builds, that the runner still finds every [Fact] in each class, and that every test passes as it did before. A quick name listing from the runner should also confirm that no test name still starts with a J-number.